Once a video plays to its end, playback breaks. Handling the end can hang the app, and pressing play on a finished video does nothing, so it cannot be replayed. A video that has ended should be handled without freezing anything, and playing it again should start it from the beginning.

Right now the EndReached handlers on both the editor and presentation players call HandleEnd directly. LibVLC raises EndReached on its own event thread, and HandleEnd probably calls back into the player (stopping it, seeking, or replaying for loops). Calling into libvlc from inside its own event callback deadlocks. The fix is to queue HandleEnd on the thread pool so the callback returns at once. HandleEnd already finds the session again by id under Gate, so running it later on another thread is fine, even if the session has been removed in the meantime. I leave the Playing handlers as they are.

The second problem is in the play helper. It only calls Play when IsPlaying is false. A player in VLCState.Ended is not playing, but Play does nothing from that state. So I stop the player first when it is Ended. A stopped player starts again from the beginning, which is the behaviour I want. A test should play the two-second clip to its end and check that nothing hangs. It should then press play and confirm that IsPlaying becomes true again. Looping should also still work.